Switching between modules in the main window, for example from the data logger to calibration and back, leaves the module being left alive instead of releasing it, so resources pile up. The Preview and Print menu items also show the same "print" caption for every module. They should carry the caption that fits the active module, and keep it after a language change.

The ActiveScreenModule setter in frmMain only clears pnlUC.Controls and adds the new control. Clearing the collection detaches the old user control but does not dispose it, so each switch leaves a live module behind with its handles and whatever else it holds. I will dispose the current module in the setter before clearing, guarding against null on the first assignment. Disposing before the swap is fine because the new value is a different instance. A test should take the logger control from pnlUC, switch to calibration and back, and assert the old instance IsDisposed.

ChangeLabels sets both mnuPreview and mnuPrint from "mnuPrint", so the preview item reads like print. I will pick the key by module type. ucCali gets "mnuPreviewCaliReport". The HM30 ucKlima gets "mnuHM30Preview" and "mnuHM30Print". Everything else gets "mnuPreview" and "mnuPrint". These texts probably need entries in the language resources. The test should call ChangeLabels with the data logger active and expect GetTxt("mnuPreview").